The dialog that asks whether to start a quote for a customer looks the client up by pasting the AutoID straight into the SQL text. It should pass that value as a query parameter, in line with the other lookups being moved off string-built SQL.

Today the constructor calls ConfigDatabase.getSngRecordString with a statement that ends in "where AutoID=" plus Convert.ToInt32(clientAutoId). It then reads ClientID and ClientName from the returned array into the label text. The value is already forced to an int, so splicing it in would keep working. Even so, I would rather the statement stay fixed text with an @AutoID placeholder and the value bound separately. That matches how the helper is now meant to be used elsewhere. getSngRecordString and fillDataSet now take params SqlParameter[]. When no parameters are passed they fall back to the old DataSetLoad path, so other callers that pass none are unaffected.

I keep the Convert.ToInt32 call, so a non-numeric clientAutoId still fails at the same point as before. The helper still returns "" for every field when no row matches, so the label just shows blanks. This file needs System.Data.SqlClient imported. A test should check three things. A known AutoID yields the right ClientID and ClientName. An unknown AutoID yields two empty strings and no exception. The parameter name must match the placeholder.